In-game player setup only knows single play. Whether or not a co-op room is active, it always builds the local deck's party plus the friend helper, so in a four-player room the other members never show up, and in a two-player room the partner's party is missing. Each mode needs the right characters: in a four-player room one per member, with only the local member's controlled; in a two-player room the local party plus the partner's party, driven by the partner's packets. Every client must also number the characters the same way so that packets reach the right one.

Right now SetupPlayers clears partyMembers and buddyMembers, reads the current deck's HandUnits, and pops one player per slot up to UI_InGame.maxPlayerNum. The leader slot gets a user-controlled player through PopUserPlayer<UserController> and becomes CharacterManager.myChara. The other slots get AI players that are deactivated and wait for a character change. After that it adds the helper from GlobalDataManager.m_Helper. Nothing here looks at CoopManager. It never sets a CoopMode, and it never clears the players array, so entries from an earlier setup could survive.

The cause is simple: co-op never got a branch of its own. In a four-player room the slots come from CoopManager.SlotList. A slot counts if its status is APPLIED and it has a clientInfo carrying the member's UnitParam. The local client's slot index comes from GetLocalClientInfo. That member's character should be controlled and stored in myChara and CurrentCharacterSlotNo. Everyone else's should be a puppet, meaning CoopModeType.PUPPET, left active on the field. In a two-player room the local party is built the way single play builds it, at players[0..3]. The partner's units from buddyInfo.UnitParams go after them at players[maxPlayerNum + i], and only the one at buddyPlayerSlotNo starts active. The helper should be skipped in two-player co-op because the partner's party takes its place.

The three ways of popping a character (controlled, waiting in reserve, puppet) all share the same steps, so I'll pull them into one helper that takes two flags. The helper also marks a controlled or waiting character as ORIGINAL, since that client is the source of its packets. It guards against a null unit or a null Card. One thing to check there: in single play a slot that has no card now gets skipped instead of passed to PopUserPlayer or PopAIPlayer. I could have copied the single-play loop into each co-op path, but then the CoopMode tagging and the deactivation rules would sit in three places. Four-player co-op returns early before it touches the deck. Two-player co-op returns after the local party is built and before the helper.

Numbering is the harder part. Packets address characters by their stage object id, so every client has to create or at least list the characters in the same order. In two-player co-op each client puts its own party at players[0..3], so the raw array order is different on each side. I'll give callers a list in id order instead: the room owner's party first, then the other's, chosen with IsRoomOwner by swapping partyMembers and buddyMembers. Any other case walks players and skips nulls. In four-player co-op that order is just the room slot order, which every client shares.

Other pieces still need a look. Whatever assigns stage object ids should use the id-ordered list rather than iterating players itself. UI and camera code that assumes players[0] is the leader will be wrong in four-player co-op, where the local slot can be any index. The players array has to be long enough for maxPlayerNum * 2 when buddy slots are used. The CoopManager members I depend on (IsCoop4, IsCoop2p, buddyInfo, buddyPlayerSlotNo) need to exist and be filled in before the game scene starts.

A test should check these things. In four-player co-op, only the local slot is controlled and everyone else is a PUPPET, and empty or unapplied slots leave null entries. In two-player co-op the buddies land at indices four and up with only buddyPlayerSlotNo active, and there is no helper. The id-ordered list must come out the same on the owner and the guest. Single play should behave as before: leader controlled, others hidden, helper present.